The scan and archive work in the deletion window is moving to services that take a cancellation token, as the photo scan already does, so long runs can be stopped. The deletion window has to keep building and behave exactly as it does today.

The deletion window calls DeletionService.Scan(_serverRoot, code) inside Task.Run. It later calls the archive step with the snapshot, the loose and folder selections, and _config. The service methods now also take a CancellationToken, like PhotoService.Scan and FindConflicts, which check the token inside their loops. So these two call sites no longer compile. The minimal fix is to pass CancellationToken.None at both calls. This window has no cancel button and no CancellationTokenSource today, so a real token would add UI and state that nothing uses yet. Cancellation here is unchanged: once started, a scan or archive runs to the end.

I should still check whether a half-finished archive could leave state inconsistent if a token is ever wired in. Tests should cover the service methods with the token. For this window it is enough that the Scan snapshot and the archive result counts are the same as before.